COMLog.WriteLog and ErrorLog.Write repeat the same logic for appending a time-stamped line to a file in the program folder. Each has its own lock. The two logs should share one implementation so their time stamp format and failure handling cannot drift apart.

Right now COMLog keeps its own m_lock and calls File.AppendAllText on Program.FolderPath + "COMLog.txt". Each line gets a "yyyy/MM/dd HH:mm:ss.fff" stamp and a newline, and any exception is swallowed. ErrorLog.Write does the same for "ErrorLog.txt" with ex.ToString() as the text, under a separate m_lock. I can either keep both copies or put a helper in one of them. ErrorLog already owns the lock and the try/catch, so I give it an internal Append(fileName, text). Write calls it, and COMLog.WriteLog becomes a one-line forward. I don't add a new class for two callers, and internal keeps the helper out of any public surface.

One effect is that both files now write under a single lock, so a COM line and an error entry are serialized against each other. These are short appends, so that seems acceptable. COMLog no longer needs its System and System.IO usings or its own lock. A test should check that a COMLog.txt entry keeps the same stamp format and that a write failure is still swallowed. It should also check that ErrorLog.txt output is unchanged.